Several event handlers in the main PhotoFileOrganizer form still carry leftover or misspelled names that do not match the controls they serve. The closing handler is still named after a default "Form1", the Buy Now link's click handler is named after a generic "linkLabel2", and the "all videos" checkbox handler is spelled "chck" instead of "chk" like its sibling handlers. This makes the code harder to search and read. Each handler should be named consistently after the form or control it belongs to, and the application's behaviour must stay exactly the same.

The form wires three handlers whose names no longer match their controls. Form1_Closing is attached to this.Closing on a form whose Name is "PhotoFileOrganizer", and the load handler on the next line is already called PhotoFileOrganizer_Load. linkLabel2_LinkClicked is attached to lnkBuyNow.LinkClicked, so its name points to a control that does not exist under that name. chckAllVideos_Clicked handles chkAllVideos.Click and breaks the chk prefix used by the control and by its neighbour handlers. None of this affects behaviour. It only makes searching and reading harder.

I'll rename each handler to match the control or form it serves: PhotoFileOrganizer_Closing, lnkBuyNow_LinkClicked and chkAllVideos_Clicked. In each case I change the method declaration and its subscription in InitializeComponent together, so the delegate still points to a method that exists. The method bodies stay as they are: the settings-changed check on close, the try block in the link handler, and the toggle of chkAllVideos.Checked. The signatures (CancelEventArgs, LinkLabelLinkClickedEventArgs, EventArgs) also stay the same. I am not switching from the Closing event to FormClosing, because that would change behaviour and goes beyond a rename.

The one real risk is a leftover reference to an old name. Handlers are private, so any reference should be inside this class. Still, I want to search the whole project for Form1_Closing, linkLabel2_LinkClicked and chckAllVideos_Clicked. That search should cover designer-generated code, any direct calls (for example the link handler reused from a menu), and reflection or string-based lookups. If the designer regenerates InitializeComponent, it will keep the new names because they now sit in the wiring.

Testing is mostly a build, since a missed rename shows up as a compile error. To check that nothing changed at runtime, I'll confirm three things. Closing the form with changed settings still runs the settings-changed branch. Clicking Buy Now still runs the link handler. Clicking the all-videos checkbox still toggles it through the renamed handler.